When a room booking is made in the room booking form, saving twice stores it twice. A deleted reservation can also come back on the next save. Each booking should be stored once, later saves should update it, and a deletion should stay deleted.

Today btnDeleteReservation_Click deletes the day view's selected appointment through RoomBookingDAC.DeleteBooking. It leaves m_Appointments alone, as its comment says. So the deleted appointment is still in the list, and the next Save writes it back. Save walks m_Appointments and stores each one. A new booking probably has no Id until the database gives it one, and the list keeps those Id-less objects. So a second Save inserts them again instead of updating them.

I'll remove the selected appointment from m_Appointments after the delete and invalidate DayView1 so it disappears from the view. At the end of Save I'll reload m_Appointments from RoomBookingDAC.GetBookingList, so new bookings carry their Ids. Reloading is simpler than writing Ids back object by object. I still need to check that GetBookingList returns what the form expects and that the day view picks up the new list. A test should draw a booking, save twice, reload through cboRoom_SelectionChangeCommitted, and find exactly one booking with the same start, end, title and room. After deleting it and reloading, the list should be empty.